Every place that assigns a property's display group goes through Metadata.Group with an explicit cast to IMetadataKey<string, object> first. It is noisy and inconsistent with how Name, IsReadOnly and the other metadata keys are written. Group should be assigned directly, like its neighbours, across the product specifications.

In the static setup of this damper Specification, PressureState's group is set by casting Metadata.Group to IMetadataKey<string, object> and then indexing it with StateProperty.Metadata. The lines right after it set Name, IsReadOnly and IsReadOnlyValue on the same key with no cast. The cast only makes sense if Group's declared type cannot be indexed directly, or not with an object value. I'll index Metadata.Group directly and assign LorsaRa.Common.Properties.Resources.Group_Settings as before.

This needs Group's declared type to expose a setter that takes that resource value. I still need to check that the declaration gives one. The same cast appears in the G2 RM specification, the recuperator unit and component, and the DirectEvaporatorIsReversible property, so those switch together. Otherwise they stop building, or they keep the old style. The right test checks that after static initialization the group stored for PressureState is still Group_Settings.